The Favorites NewFavourite page in the corporate app does not build. Its main file pulls in namespaces from other apps and modules (QR code, payments, validation, and a foreign Favorites namespace) that this project does not have. It should compile against the corporate app's own code so the Favorites flow can be wired back in.

The main NewFavourite file has using directives for LorvaVel.Corporate.Common.QRCode, Models.QR, Shared.CustomControl, LorvaVel.ViewModel.Favourite, LorvaVel.ViewModel.Payments, LorvaVel.Views.Validation and ValtaVik.ViewsFP.Favorites, plus a static import of QrTagConstants. These come from other apps or modules that probably do not resolve in this project. The page's other partial files carry similar leftovers, and the transfer screen still guards its FavoritesList check behind a PARTS_PENDING block. I am dropping these imports rather than adding stubs for those namespaces. The page only needs the instruction-type, mode and biller-code constants it compares against, and those are better kept in a small partial file scoped to NewFavourite than in fake namespaces.

Removing the imports means any name that depended on them has to be defined locally or have its call fixed. The other partials do this: UpdateHomeMenuTapped(false), the cp: argument, the ShowLoader overload, and PrepareTransferToIATScreen now awaiting NativeMBPrepareTransferScreenAsync for MoveToRespectiveScreen. The remaining usings in this file, such as Behaviors, CustomControl and UserControls, still need a check to confirm they are used. The test is a clean build with the FavoritesList branch no longer guarded by PARTS_PENDING.